Once the page holding the drawing canvas is left, its animation timer keeps firing: the canvas keeps redrawing off-screen, and the timer keeps the canvas and its page alive. Drawing should pause while the canvas is off the visual tree and resume on its own when it comes back, but only if the app had started it.

Today the timer is controlled only by Start and Stop. Start sets the interval from MaxFps and starts the DispatcherTimer, and Stop stops it if one exists. Nothing reacts to the canvas leaving the tree, so a running timer keeps ticking and drawing after the user navigates away. Its tick handler probably keeps a reference to the canvas, which pins the canvas and its page in memory. I will subscribe to Loaded and Unloaded in the constructor, next to the mouse handlers. Unloaded stops the timer, using the same null check Stop uses, because the canvas can be unloaded before Start ever ran.

Stopping on unload alone is not enough, because returning to the page would then leave the canvas frozen. That is why I need a flag recording that the app asked for animation. Start sets it, Stop clears it, and Unloaded leaves it alone. Loaded restarts the timer only when the flag is set. The flag also covers Loaded firing before Start, and Loaded firing again on each return to the page. When the flag is set, _timer has already been created by Start. A test should check three things: start, then unload, and the timer stops; load again and it resumes; after an explicit Stop, an unload followed by a load leaves it stopped.